The database backup and restore service methods copy the incoming connection string into a temporary local variable that does nothing but sit between the parameter and the connection. Remove that needless indirection so both methods read more plainly. Their behaviour should stay exactly the same.

In both BackupDatabase and RestoreDatabase, the connection-string parameter ljzf is assigned to a local named TempPollConnStr. That local is then passed straight to the SqlConnection constructor. The local is never changed or reused, so it adds a name without meaning and makes the reader wonder whether some pooling logic was intended. I'll pass ljzf directly to SqlConnection in both methods and drop the local. Renaming the parameter would be tempting, but the methods are operation contracts (named "sqlbf" and "sqlhf"), and I'd rather not touch the public surface in a cleanup like this.

Nothing else needs to change: the SQL text, the @xzsjk and @bfwj parameters, and the try/open flow stay as they are. Behaviour is identical, so existing tests should pass unchanged. The only sanity check is that each method still opens a connection built from the supplied string, including when that string is empty or malformed. In that case the exception path should behave just as before.